The treasure ship countdown formatting clamps the remaining time to zero three separate times, once each for hours, minutes and seconds. The clamp should happen once, with the timer text unchanged, so the three fields cannot drift apart. The sign-in countdown needs the same cleanup.

In UITreasureShip the timer text comes from `time` in seconds. Hours, minutes and seconds are each computed from their own `Math.Max(time, 0L)` call, and each part is then padded to two digits by hand through `h`, `m` and `s`. The three calls agree today. Still, the same expression written three times is easy to get wrong when someone edits just one of them, and it hides the fact that all three parts must come from one value. I want to compute a single `showTime` of type long, set to `time` when positive and 0 otherwise, and derive all three parts from it. The padding code that follows stays as it is.

The result must not change. A negative or zero time still shows 00:00:00, and 3725 still gives 01:02:05. The padding scheme still assumes one or two hour digits, and this cleanup does not touch that. UISignIn has the same triple `Math.Max(0L, UndateTime)` pattern, so I make the same change there. Tests should pin down 3725, 0 and a negative input in both views.